The doc comments on UIAnimator's AnimateWithMiddleStep and CoroutineAnimation describe the fade directions backwards. Callers who trust them pass the wrong zeroToOne value or expect the wrong sequence order. The comments should state the direction the animations actually run.

The summary on AnimateWithMiddleStep says the sequence fades forward from 0 to 1, runs the middle step, then fades back from 1 to 0. The summary on CoroutineAnimation says zeroToOne true runs from 1 down to 0. Both contradict what the method bodies seem to do once the flag inversion before the private fade is taken into account. The name zeroToOne also suggests true should go upward, so the comment is probably what is wrong, not the code. I will confirm this against the full bodies and the private fade. Before I edit, I also want to check that the inversion really cancels out the way I think.

I am fixing only the text. I will keep the sentence that says the flag is inverted before it reaches the private fade, and correct the direction each value produces. The middle-step summary becomes a reverse fade from 1 to 0, then the optional step, then a forward fade from 0 to 1. Input still stays off for the whole sequence. Changing the code to match the old comments would break existing callers, so I am not doing that. Nothing here changes behaviour. A small test that records the values reported for zeroToOne true and false would still be worth adding so the wording stays correct.